Under Mono, opening a screen based on frmLTBase from the main MDI window and then closing it leaves a stray window behind, and that window fails. Each screen should open inside the MDI window and close cleanly, with nothing left over and no failure.

The screens make themselves MDI children of the main window in their Load handlers. By the time Load runs, the form's handle already exists. On Mono, setting MdiParent at that point probably makes the window get recreated. The old native window seems to stay behind and then fails once the screen is closed. The fix is to join the MDI container before the handle is first created. I'll override SetVisibleCore in frmLTBase. When the form becomes visible with no handle and no MdiParent, I'll look through Application.OpenForms for the first form with IsMdiContainer set and make it the parent. Then I call the base method. Doing it here covers every subclass without editing each Load.

Edge cases: the check only runs when value is True, so hiding a form changes nothing. A form that already has a parent, or already has a handle, is left alone. If no MDI container is open, the form opens as before. The existing Load code probably still sets MdiParent to the same form; whether that is harmless on Mono needs a look. A test should open a screen from a shown frmMain, close it, and check that nothing fails and no extra form stays open.